The owner's subscriber list for organisations ignores the filter query string and always returns every organisation admin. Fetching a single subscriber by id also misbehaves. Owners need to search subscribers by organisation name or by the admin's names or email, and to open one admin's details reliably.

The organisation provider's FetchSubscribers takes a filter argument but never uses it. The repository filter only keeps users who are their own organisation's admin (ManagementTeam.AdminUserId == x.Id), so "?filter=Ac" returns the same set as no filter. FetchSubscriber matches on x.Organisation.ManagementTeam.AdminUserId == id only. It never checks that the user's own Id equals id, so asking for an admin's id probably returns whichever member of that organisation comes first instead of the admin. I want to require x.Id == id together with the admin condition. I'll add the filter to the same predicate: an empty filter matches everything, otherwise Contains on Organisation.Name, FirstName, LastName or Email.

The update path has a related fault. It calls PatchAsync with user1.Data! even when the lookup failed, so I'll return early from a failed user1 result. In the organisation test, I want "Ac" to return only Acme, and fetching ann's id by route to give back ann's clientEmail. That pins down both the filter and the id match.